The controllers' exception handlers return server errors with a bare 500 passed to StatusCode. The number carries no meaning when read, and the form is inconsistent across controllers: some write "500,response" with no space. Every error path should use the framework's named status code, so that these returns are self-describing and uniform. What the client receives must not change.

Each action in this controller wraps its work in a try/catch. The catch builds a response object with Error set to true and Message set to ex.Message, then returns StatusCode(500, responseBadRequest). The literal works, but it is a magic number scattered across every action. The sibling controllers repeat the same pattern, sometimes with spacing that differs. I'm replacing the literal with StatusCodes.Status500InternalServerError, which is an int constant equal to 500. The overload called and the HTTP response stay identical. I prefer this to switching to Problem() or a shared helper because those would change the response body shape, and clients may depend on the Error/Message object.

The same edit goes into all five catch blocks here and into the other controllers. The StatusCodes type lives in Microsoft.AspNetCore.Http, so each file needs that namespace in scope. It probably already is through implicit usings, but that still needs a check. The variable names differ between files (ex vs e, response vs responseBadRequest), so I leave them alone. A test should force an exception and assert that the status is 500 and the body still carries Error true and the message.